When a query is built with some parameter values set to null, building the SqlCommand fails instead of going ahead. The gaps that null values leave in the parameter array should be ignored, so a command can still be built and run when some values are null.

Right now the method builds a SqlCommand from strSql and conn, then calls BuildParameters with paramsName and paramsValue. It loops over the returned array and hands every element to cmd.Parameters.Add. The comment already admits that the array can have null slots wherever a value was null, and those slots still reach Parameters.Add. Adding a null parameter to a SqlParameterCollection probably throws, so any null value in the input breaks the whole command. The simplest fix is a null check on each element inside the existing loop. That keeps the outer check for a null or empty cmdParams as it is, and it leaves BuildParameters alone, which other code may depend on, so I would need to check its callers before touching it. I will also update the comment to match.

Skipping a slot means the SQL placeholder for that name gets no parameter at all. If strSql refers to that name, the query will probably fail when it runs rather than when the command is built. Whether a null value should become DBNull.Value instead still needs a look. A test should build a command with one null value among real ones and assert two things: no exception is thrown, and cmd.Parameters holds only the non-null entries.